A project that uses system models, such as the data merge or the result DB output, cannot run. The program's model factory set is built only from the listed model libraries, so nothing can make those models. They should be available in every program, alongside the library factories.

Today CreateModelFactorySet makes an empty McModelFactorySet and fills it only through LoadLibraries, which loads the factory creator (CREATOR_CLASS_NAME) from each listed library. The system models, identified by McModelLibraryDefine.SYSTEM_MODEL_FACTORY, come from McSystemModelFactory, which no library supplies. So when a structure names that factory, the simulator probably reports the model or transfer data as one that cannot be made. I register a McSystemModelFactory in the set before loading the libraries. I keep it in this method rather than in each library's creator, because it belongs to the system and not to any library, and a subclass that overrides LoadLibraries still gets it. I still need to check what AddModelFactory does if a library also registers that ID.

Other pieces are probably needed for an end-to-end run. The simulator should hand each transfer data its connection's property so that it picks up the send and receive patterns. McIOCtlModlBase should give output models a default calculation info when their factory supplies none. The test should build source, data merge and result DB output through the system factory, run the program, and check that the output records what the merge sends.